The invoice exchange rate form only has a test that checks existing rates are listed after a query. Nothing covers what the form is mostly used for: adding a new rate and saving it. Nothing covers the checks that should stop a bad rate from being saved either. I want tests proving that a complete new rate (currency pair, rate, start and end dates) is saved with the success message. I also want tests proving that a rate with no value, entered after a query whose start date is later than its end date, raises both validation messages and saves nothing.

The current test opens `cm.rm.frmInvoiceExchangeRate` through `OpenAnsweringOk` and clicks `btnQuery`. It then asserts that the row with `INVOICERATE_ID` "2" in `T_CM_INVOICERATE` has an `INVOICE_RATE` of "7.08". That shows loading works. It says nothing about `btnNew` or `btnSave`, and those are the paths where regressions would cost the most. I plan to broaden that test and rename it so the name says it also covers saving. After the query I keep a reference to the rates DataTable and click `btnNew`. I treat the last row as the one just added, which probably matches how the form appends rows, though I should confirm that. I fill in JPY to CNY at 0.048 for December 2026 and save. Then I read back through `Stored` with a `CURRENCY_CD = 'JPY'` filter and expect exactly one row whose rate converts to 0.048m. `HostFixture.Messages` should contain only "PB00001", which I take to be the save-success code.

The second test covers validation. I enter a start date of 2026-12-01 and an end date of 2026-11-01 into `dtbSTART_DT` and `dtbEND_DT`, query, add a row, set only `CURRENCY_CD` to GBP, and save. I expect the message codes "CM00031" and "CM03102" in that order. I compare only the part of each message before the colon, so changes to the wording won't break the test. I'm inferring which code maps to the missing rate and which to the date order, so I need to check that in the form's validation.

The key assertion is that no GBP row reaches storage, since a rejected save must write nothing. Both tests close the form in `finally`. No production code changes. If either expectation fails, that points to a real defect in the form and not in the test.